In the coroutine of RealtimeCharacterInstance that builds the character preview, two locals have single-letter names: `c` for the PlayerCustomizer and `a` for the Animator on "root_smr". They are hard to read and hard to search for. They should get descriptive names so the setup flow is easier to follow and maintain. Behaviour must not change.

The coroutine instantiates the model and positions it in front of the rig camera, turned 180 degrees. Inside a try block it fetches the PlayerCustomizer into `c`. If `curr` or `c` is null it bails out. Otherwise it yields on `c.cCustomize(avatar, null, true)`. It then looks up the Animator on the "root_smr" child as `a`, plays "Base Layer.Pose tuto.anim_tutor_idle", and stores it in the `animator` field. The logic is fine; only the names are the problem. `c` and `a` say nothing, and `a` sits right next to the `animator` field, which makes it easy to confuse the two.

I'll rename `c` to `customizer` and `a` to `rootAnimator`. The `root` prefix marks where the Animator comes from and keeps it distinct from the `animator` field. I'm not renaming `curr` or touching the try/catch or the null checks, to keep the change narrow. Both variables are locals, so no other file is affected. I only need to make sure every use inside the coroutine is updated, including the declaration outside the try, the null check and the cCustomize call. Success is a clean compile with the same preview: same position, same idle pose.